The in-level gun shop and the end-of-level coin bonus disagree with what the player sees. A player who has exactly the upgrade price cannot buy the upgrade; only a larger balance works. After an upgrade, the damage goes up by less than the panel promises: the panel shows an increase of half the base damage, but the gun gains much less. And a player who loses a level is still credited the star coin bonus, even though the defeat screen shows none. The shop and the saved coin total should match what the screens show.

Three small mismatches live in GameController, and all of them come down to a number or condition that disagrees with the UI. In the upgrade handler, each of the three gun cases (3pow, laze, rocket) checks coinOfPlayer with a strict greater-than against its price. After the check it deducts the price, refreshes textCoinPlayer and raises the stored damage by (int)(base damage * 0.2f). The stored capacity goes up by one base capacity. In the scoring step, coinBonus is picked from the star count and added straight into the "coinofplayer" PlayerPrefs value, whatever the outcome of the level.

The purchase condition is an off-by-one. Paying the full price should be allowed, and the deduction already leaves zero in that case without going negative. So the fix is greater-than-or-equal in all three cases. I am not going to change how the price is compared anywhere else. The shop tests probably use 799 versus 800 coins, with 800 seemingly being the first price. That pins the boundary from both sides: 799 leaves the balance untouched, and 800 buys and shows zero.

The damage step is the more interesting choice. There are two ways to reconcile it: change the panel's text_DamageUp to show 20%, or change the growth to match the panel. The panel is what the player decides on, and it shows half the base damage. With what looks like a base of 16, the panel reads 8 and the damage after one upgrade should read 24. The old code gave 19, which is 16 plus the truncated 3.2. So I am raising the multiplier to 0.5f in all three branches and keeping the integer truncation, so an odd base still rounds down the same way the panel probably does. I also need to update the comment example to 10, 15, 20. I am leaving the capacity growth as it is; it already adds one base capacity per upgrade.

For the coin bonus, the defeat screen shows no bonus, yet the saved total still receives it. I am keeping the write in the same place rather than moving it to the victory path. Other code probably relies on the total being updated during scoring, and relocating it could double-credit or miss a path. Guarding the write with !playerHealth.isDead is the smallest change that matches the screen. coinBonus is still computed from the stars, so anything else that reads it is untouched. I should still check whether any other caller or the victory flow adds the bonus a second time.

Edge cases: a player whose balance is exactly the price, and a player who dies and then reaches the scoring step, for example after a timeout. Stored damage from earlier saves keeps its old value, because only future upgrades use the new step. I should not pretend those saves are migrated. The neighbouring changes elsewhere, such as the PlayerGetItem freeze now respecting isDead and the knife box being put away on death, follow the same theme of dead players and enemies staying stopped. They don't affect this file's logic.

Tests should pin down the following. With one coin short of the price, a press changes nothing and the panel still advertises the damage increase. With exactly the price, the balance drops to zero, the shown damage rises by the advertised amount, and the next price appears. Switching guns then shows that gun's price. For the bonus, a test should end a level in defeat and assert that the saved coin total is unchanged. A matching victory run should show that the bonus is still added.